Several indicators use vague local and field names, such as temp, temp1, tempHighest, sum1, and numerator. These names make the math hard to follow and hard to check against the comments next to them. I want the WMA indicator, and its siblings, to read clearly, with names that say what each value is. The computed output must stay exactly the same.

In WMA the loop walks from the oldest bar to the newest. It multiplies each input by a counter called numerator, which starts at 1 and grows by one each step. That counter is really the weight: the same value is added into weight_summation, and the comment beside the loop says it grows with recency. So I will rename it weight. The temp_series field only holds the quotient for one line before it is copied into Value[0], so I will drop it and assign the division directly. Nothing else reads it within the WMA class. I will not restructure the loop or turn it into a running sum, because this is a clarity pass and the results must stay the same.

The same cleanup applies to the sibling indicators. The standard deviation temp becomes variance. In CMO, cmoSum1/cmoSum2 become down/up sums, and the misspelled cmotLastBar becomes cmoLastBar. The ADX temps become upMove, downMove and ratioSum. One ADX edit needs care: dropping the (double) cast divides a double by Period + 1, so it is still floating-point division. A test should pin WMA with Period 3 and inputs 1, 2, 3 to about 2.33, as the comment works out, and confirm the other outputs are unchanged.